When a floorplan file fails to load because it is damaged, the same diagram object stops reading the plan's extra fields, such as real-world units, scaling factor and real-world size, on every later load. A good file opened after a bad one should come back with all of its saved settings, not just its nodes.

FloorplanDiagram's two LoadFromXml overrides increment _nestCounter, call the base loader, read the extra fields only when the counter equals 1, and then decrement. The nesting guard exists so that only the outermost call applies the extra fields. If the base load throws, for example a FileLoadException on an unknown node type, the decrement never runs. The counter stays at 1 or higher, so the next outermost load sees 2 and silently skips LoadExtraFieldsFromXml. I am keeping the counter and restoring it in a finally block in both overloads. Catching the exception inside the override would hide the failure from callers. Resetting the counter to zero would break the nesting guard when the overloads call each other.

The test saves a plan with feet, scaling factor 20 and size X 30, and writes a copy with NodeTable renamed to NodeSofa. It checks that loading the copy throws FileLoadException. It then loads the good file into the same FloorplanDiagram and checks that the units, scaling factor and size come back.